The garage test setup does not reach the garage the way a player does. It has the map pass on to the garage after Play. In the game, the garage opens when the player taps the garage icon on a later map visit. The setup should follow that real path, so that garage tests also catch a broken garage icon.

Today GarageScene.Load hands the garage builder to StartScenes.PlayTo with "Garage" as the destination, so the map goes straight on to the garage. That skips MapSkip and its garage icon. Now that the map builder gives icon_garage a collider and an IconController aimed at the new Scenes.Garage value, Load can take the real route. It presses Play at age 5 into MapSkip built by MapScenes.MapSkip, registers the garage builder with StartScenes.Fill, taps the icon's position and waits for the "Garage" scene.

I wait with StepUntilShown rather than StepUntilScene before the tap. A tap during the switch's fade is probably not handled, so the tap should come only once the fade is over. If the icon fails to open the garage within 2 s, Load throws an InvalidOperationException with a clear message instead of returning a half-built scene. After the switch it steps once more before returning s. Every garage test then depends on the icon working, which is what I want pinned.